Converting RTF to plain text fails badly when the input is not valid RTF. The conversion runs on its own worker thread. An error there is not seen by the caller and can bring the whole application down instead of surfacing as an error the caller can handle. Callers should get the failure as a normal exception on their own thread, with its original details.

Separately, the XAML-to-text helper misbehaves when called from a thread other than the UI thread. It should work from any thread.

ConvertRtfToPlainText starts a new thread, sets it to STA because WPF controls need one, and joins it. Inside the thread it builds a RichTextBox, loads the UTF-8 bytes of the string into a TextRange as DataFormats.Rtf, and assigns textRange.Text to the captured plainText. Nothing on that thread catches anything. If Load rejects the input, for example plain text that is not RTF, the exception is unhandled on a worker thread. The process probably goes down instead of the caller seeing it.

I want the failure to come back across Join. I wrap the thread body in a try/catch and store the exception with ExceptionDispatchInfo.Capture. After Join, the function calls error?.Throw(), which rethrows with the original stack trace intact, so diagnostics still point inside the load.

I prefer this to swallowing the error and returning an empty string. Callers could not tell "no text" from "not RTF" that way.

I keep the separate STA thread rather than reusing Application.Current's dispatcher as the XAML helper does. The thread lets the function run without a running WPF application.

On success, behaviour is unchanged: plainText is set and returned. On failure, plainText stays empty, but the caller never sees it because the throw comes first. Callers of this function should be checked, since they can now receive exceptions they never saw before.

The XAML helper creates its temporary RichTextBox before calling Application.Current.Dispatcher.Invoke, so the control is built on whatever thread the caller is on. From a non-STA thread, constructing it probably throws before any conversion starts. Even from another STA thread, the control would belong to the wrong dispatcher. Creating the RichTextBox and setting it hidden inside the Invoke lambda makes it owned by the UI thread that actually uses it.

Tests should cover several cases. Valid RTF should still return its text. A non-RTF string should raise an exception on the calling thread without terminating the process. The XAML helper should succeed when invoked from a background thread.